Every test helper that starts the app over saved PlayerPrefs builds the same throwaway data folder and prefs file by hand. The mobile VR helper (tutorial or chosen scene) repeats it too. This setup should exist once, so the helpers stay short and the folder format cannot drift.

Right now `VR(sceneButton)` makes a GUID-named folder under the temp path and always creates it. It writes `PlayerPrefs.txt` with the tutorial-done line only when a scene button is given, then passes the folder to `new App`. `Hub`, `Race`, the HUD test and `App.Saved` repeat the same temp-path and prefs code. The booster-spent prefs string is also built twice. I would rather give `App` one static entry point that takes the prefs text and the options than add a local helper to each test class. `App` already owns the fresh-folder logic through its constructor default.

One edge case: with no scene button, the helper will now write an empty `PlayerPrefs.txt` where before it only created the folder. I still need to check that the app reads an empty prefs file as a first visit, so the tutorial still starts. The existing VR tests should cover this. Without a button they must still land on the tutorial. With a button they must skip it and open the chosen scene.